Asset families are identified by free-form strings such as "press" or "press-family", so a family's identity carries no guarantee of uniqueness. A family's identity should instead be a unique GUID, both in the family model and in the data stored on asset blocks and instances in drawings. This matters for reliably recognising which family an asset belongs to, including after a drawing is saved and reopened.

In this test, the old-style asset data on a block reference is built with "press" as the first entry. The test then runs AssetInstanceDataMigrator.EnsureAssetInstanceSchemaIsUpToDate and expects that same string to come back as the id from GetAssetInstanceInfo. With Family.Id becoming a Guid, the id written into the xrecord is now the family Guid's string form. GetBlockDefFromFile writes context.AssetFamily.Id.ToString(), and GetAssetFamilyById is compared against a Guid in the identifier tests. A made-up word like "press" no longer represents real data and may not parse as a family id at all. So this test has to store a real Guid string.

I generate a fresh Guid per test rather than hard-coding one, which matches the sibling tests. The xrecord keeps text entries (DXF code 1), so the value stays a string and the expected id is family.ToString(). I am assuming GetAssetInstanceInfo still returns the raw string id; that needs a look. The rest of the test stays as it is: the migrator still has to turn the tag texts "P-01" and "Line 2" into the property model's AssetTagResult and AssetTagExtResult. The test should pin down that the migration keeps the Guid id unchanged and still builds the model from the tags.